Several test fixtures each build the menu scene's screen manager by hand. Each one sets the main screen, the wheel of fortune screen, the loading screen and the fade animator, line for line the same. When the manager's start needs something new, every copy has to be edited. They also already drift slightly, in how the wheel object is parented and how its type is named. The setup should live in one place and stay identical across these fixtures.

In this fixture, an inactive "ScreenManager" object gets a TDFScreenManager. It is given an empty screenList and a MainScreen that also serves as currentScreen. There is a WheelOfFortuneScreen child carrying the WheelOfFortune component and a filled WheelOfFortuneScreen. A LoadingScreen GameObject and an AnimatorFade Animator are set a few lines further down. Those last two are interleaved with unrelated screens, but they belong to the same baseline: what the manager's start reads. The same block recurs in at least three other test files. One of them creates the wheel with new GameObject and SetParent, and two spell out Selrolor.TdF.WheelOfFortuneScreen.

I'm moving this baseline into a shared static helper next to the other scene builders, so it takes the menu object and returns the manager. Everything fixture-specific stays at the call site: shop, cyclist detail, team management, topUI, tutorial and team widget. The helper must not activate the menu, because callers still add children before switching it on. Moving the loading screen and fade assignments earlier should be harmless, since nothing reads them until activation, though that is worth confirming. The test to watch is that this fixture's existing scenarios still start the manager without null references.